The speaker buttons in this Nahimic settings control misbehave in two ways. First, each time the control is unloaded and loaded again, such as when switching pages, the buttons react to one click, press or drag several times over. Second, a quick press and release can still be taken for a drag. A press released within the short wait should act as a plain press. Both problems make the speaker layout feel unreliable, and the first one gets worse the more often the view is revisited.

In the Loaded handler the control subscribes each speaker button (PART_NSSpeakerFL and the rest) to PreviewMouseMove, Click, PreviewMouseDown and PreviewMouseUp. The comment there already admits the problem: nothing undoes this. NahimicSettingsBaseControl_Unloaded only calls UnsubscribeFromNSetting, so every reload stacks another copy of each handler. I could guard the subscription with a flag so it runs only once, but then a control that has been unloaded keeps its handlers live. Pairing the detach with Unloaded is the cleaner symmetry. I will loop over the seven buttons (FL, FR, FC, RL, RR, SL, SR) and remove the same four handlers. Removing a handler with a newly constructed delegate works because delegates compare by target and method. I still need to confirm that Loaded attaches all four events to all seven buttons, so the detach matches it exactly. I also need to update the comment.

The second problem is in NSSPeaker_MouseDown. The worker thread sets speakerButton.IsDragging = true and only then sleeps for 120 ms, after which it checks whether IsDragging is still true. The mouse-up handler probably clears the flag. If the release arrives before the thread has actually started running, it clears a flag that was never set, and the thread then sets it and starts a drag anyway. Setting IsDragging on the UI thread before the thread is created closes that window, and the rest of the 120 ms logic stays the same.

A test should unload and reload the control and then check that one click invokes NSSpeaker_Click once. Another should check that a press released immediately never starts a drag or changes the cursor.